Two gameplay bugs need fixing, each pinned by a test. Enemy drivers spawned on some driving routes point the wrong way instead of along the road toward their end point. Customers only ever ask for a few destination types: some building types never come up, and the placeholder first type can be picked. Every route should face its direction of travel, and every real building type should be requested.

The enemy driver's route setup rotates the transform by an angle taken from the end point alone, Atan2 of _endPoint.y and _endPoint.x. That angle ignores the entry point, and because it is a Rotate it also adds onto whatever rotation was left from the last route. I will set the rotation outright with Quaternion.Euler about z, using Atan2 of end minus entry. I subtract 90 degrees because the sprite's forward is transform.up. In the test I loop over every DrivingRouteType, call SetupDrivingRoute, read _entryPoint and _endPoint, and assert that transform.up is almost parallel to the normalized route direction. I pass the route name as the message so a failure shows which route broke.

The customer draws Random.Range(0, 4), and since the int upper bound is exclusive it only yields 0 to 3. Value 0 is probably a "none" entry, and the higher types are never chosen. I will change it to Range(1, 7). The test calls SetUpCustomer 60 times and checks that the sorted set of destinations equals every BuildingType value except the first. That check only holds if the enum really has seven values, which I still need to confirm.